The console demo program and the xUnit test classes each carry their own copies of the same low-level helpers: allocating native objects, building BSTR and ATL strings, constructing WinForms objects by type name, wrapping variants, looking up types, and attaching a kernel callback to a .NET event. The copies have already drifted, for example in whether a runtime pointer must be passed in. I want one shared set of helpers that the program and every test class use. The program's output and every existing test assertion must stay exactly as they are.

Right now the events tests reach their helpers through `Native`: `Native.Construct`, `Native.Target`, `Native.New` and the `Native.Forms` assembly suffix. On top of that, the class has its own private `Attach`. It allocates a `CRuntimeEventImpl` and builds a `CAtlBasePtr` from the event name. It calls `Module1.sj` with the instance's type, destructs the ATL string, then allocates a `CRuntimeEventHandlerImpl` and wires it up with `Module1.sl`. The console `Program` has yet another set: a private `Forms` constant and its own `Atl`, `Bstr`, `New`, `TypeNamed`, `FromVariant(runtime, …)` and `Construct(runtime, …)`. Meanwhile every test already goes through `Kernel` for the native stubs (`kn_new`, `kn_calls`, `kn_free`, `stub_count`). So callers use two or three helper surfaces for what is really one layer.

The cause is plain duplication. Each consumer grew its own wrappers, and their signatures now differ. The program threads a `CRuntimeImpl*` through `FromVariant` and `Construct`, while the test versions take none. I'm folding all of it into `Kernel`, because that class is already the one entry point every consumer imports. `Kernel.New`, `Kernel.Atl`, `Kernel.Bstr`, `Kernel.TypeNamed`, `Kernel.TypeOf`, `Kernel.FromVariant`, `Kernel.Construct`, `Kernel.Target`, `Kernel.NewObject`, `Kernel.Find`, `Kernel.Binding` and `Kernel.Forms` then live next to the stub functions.

I also considered keeping `Native` and having the program reference it. That would still leave two names for the same layer, and `Attach` would stay private to one test class. Moving `Attach` into `Kernel` is worth doing because it is the piece with the subtle ordering. The ATL string must be destructed after `sj` consumes it, and the event object must exist before the handler is built on it. One audited copy is better than repeating that sequence. For the runtime argument, I'm going with the parameterless form the tests already use. The program's `runtime` local is still created and initialised through `Module1.ri` on its own. The shared `Construct`/`FromVariant` probably don't need it passed in, but I still need to confirm that inside `Kernel` before dropping it.

Edge cases the shared `Attach` has to keep handling are the ones the events tests exercise. Attaching to `NoSuchEvent` still has to return a handler without failing. Detaching it with `Module1.vm` must leave `CError` at zero. Detaching the same `ControlAdded` handler twice must also stay harmless. Callbacks with a non-`EventHandler` delegate shape, such as `ControlAdded`, have to keep firing too.

Beyond this file, the console program swaps every bare helper call for its `Kernel` counterpart and loses its `Forms` constant. `RuntimeTests` and `ControlsTests` switch from `Native.` to `Kernel.`. Other test classes that still use `Native` need the same pass. After that, `Native` itself should go, so nothing keeps compiling against the stale copy. Whether it can be deleted outright depends on remaining references, which I still need to check.

The tests need no new assertions; they should pin down that behaviour is unchanged. A button's Click handler is counted twice, then not again after detach. A panel's ControlAdded fires once and stops after a double detach alongside a missing-event handler. The form hook still reports shown and destroyed. The runtime tests still bind and call `Substring`. `CError` stays zero throughout. If any of these shift, the shared helper has diverged from one of the copies it replaces.